On a client, a ragdoll state for an avatar the client has not spawned yet, or has already removed, throws a KeyNotFoundException instead of being ignored. The NPC state retries can also recurse without end when replaying a cached spawn yields no processor. Such late or early states should be dropped quietly, and a test should cover the avatar ragdoll case.

In ReplicationManager, the avatar ragdoll handler reads AvatarManager.Instance.IdToPlayer[ragdollState.Id] with no lookup check, so an unknown id throws. I'll add a ContainsKey guard that returns early. I prefer that to TryGetValue or a try/catch because it matches the existing early-return style in this method and keeps the NPlayers indexing line as it is. The retry paths have a related problem. The vehicle, NPC, smart NPC and NPC ragdoll handlers replay the cached spawn and then call themselves again unconditionally. If the respawn produces no processor, the NPC path finds the same cached message and recurses without limit. So after the respawn I'll re-check for the matching processor (GetVehicleStateProcessorById, GetNPCStateProcessorById, GetSmartNpcStateProcessor, GetNpcRagdollStateProcesor) and retry only when one now exists. Otherwise the state is dropped. I'll also update the comments that describe the old behaviour.

For the test, in the ReconciliationTests class I'll load the Game scene as a non-server client with networking off. Then I'll call RecieveRagdollAvatarState with an AvatarRagdollState for an id that was never spawned. The test only needs to show that the call returns without throwing. I'll widen the class comment, since it now covers ragdoll states as well as prediction.